The hero stats class, along with the suit bonus and suit upgrade price structs, is full of explicit casts between the obscured number types and plain int or float, plus redundant "this." qualifiers. The casts are pure noise, since those types already convert both ways implicitly. They make the stat getters and setters, the armor set bonus switch and the rating formula hard to read and easy to get subtly wrong when edited. I want this code tidied so it reads like ordinary int and float code, with no change at all to stored values, computed stats or PlayerPrefs keys.

Today every property on the hero stats object wraps its backing field in casts. Getters write things like maxHealth = (ObscuredInt)PlayerPrefs.GetInt("maxHealth", (int)maxHealth). Setters write damage = (ObscuredInt)value. The armor set switch runs on (int)armorSetLevel, and the level cap assigns (ObscuredInt)25. The rating getter casts each term separately before combining them, and the Skill4 recompute casts damage, armor, moveSpeed and critChance back to plain types before multiplying. The suit bonus and upgrade price structs do the same in their getters, returning (int)damagePlus or (int)coinPrice. The struct comment even describes getters that cast back while setters re-obscure implicitly, which admits the asymmetry.

None of these casts are needed. The obscured types convert implicitly to and from int and float, and the setters already depend on that: PlayerPrefs.SetInt("maxHealth", maxHealth) passes the obscured field straight through. So the cause is leftover ceremony, not a missing feature. The plan is to drop the casts wherever an implicit conversion gives the same result, and to drop the "this." qualifiers in the suit bonus cases while I am there. Those cases then read as plain Damage += Suit1Staff.DamagePlus.

I considered turning the backing fields into plain int and float instead. That would remove the conversions entirely, but it changes what the fields are and goes beyond a readability cleanup, so I keep the obscured fields and only remove redundant syntax. A shared helper for the get-from-prefs pattern is also tempting, but it changes structure rather than tidying it, so I leave it for another time.

A few spots need care. In the rating getter the old code cast the whole float expression straight to ObscuredInt, which truncated it. I replace that with a single (int) around the whole sum, so truncation happens once at the end, as before. The documented example of 69 damage, 8 armor, 1300 health and 5.6 crit should still come to 2295. The switch on armorSetLevel now relies on the single implicit conversion to int as its governing type, which C# accepts. In the Skill4 block the fields are multiplied by index values, and I need to confirm that the compiler resolves the operands through the implicit conversion to int or float, not through some ambiguous operator on the obscured type. The results should come out the same: the damage and armor products are still truncated by the outer (int), and the speed and crit products stay float. The level setter's comparison against 25 and its clamp keep the same meaning.

The struct changes move together with this one. SuitStaff's DamagePlus, ArmorPlus and MaxHealthPlus getters and UpgradeSuitPrice's CoinPrice and GemPrice getters lose their casts, and the SuitStaff summary comment is reworded to say that conversion happens implicitly in both directions. Any other caller that reads these fields still needs a look, though the public signatures stay int and float, so callers should not notice.

Tests should show that nothing observable moves. After setting known values, each stat property should read back the same number and write the same PlayerPrefs key. The level setter should still clamp to 25. Each armor set level from 1 to 5 should add the same bonuses as before, and other values should add nothing. The rating should match the worked example, truncation included. Skill4's derived values should match for a fixed skill level and fixed backing fields. The suit and price getters should return the serialized values unchanged.